When the game starts, the scene has a UI root but no menu bar, so players have no HUD. The top menu bar should appear under the UI root as soon as the game session sets up the scene, so the basic controls are there from the first frame.

GameSession builds the scene root in order: the account, the cookie, the messagers, the fight proxy and the config, then a "UI" GameObject carrying ZUIController, parented to the session's transform. After that it activates AlertController through ZAssetController.Instance.ActivateAsset and adds StageLevel. Nothing puts a HUD into the UI root, so it stays empty. I activate MenuTopGroup through the same ActivateAsset call. Its parent is ui.transform, not the session transform that AlertController uses, because the menu bar belongs inside the UI hierarchy with ZUIController. It goes before AlertController so it exists before the alerts and the stage do. I also update the class summary to name the menu bar as the scene's HUD.

Still to check: that MenuTopGroup is registered as an asset ZAssetController can load, and that it does not need the stage or the alerts to exist during its own setup. A test should confirm that after startup a MenuTopGroup exists as a child of the UI object.